The image browser does not work properly under Mono on Linux. The folder tree cannot open folders below "/". Jumping to a typed or remembered path fails, and if no part of the path matches, it crashes. Converted files are written with a backslash in their names. Scaling can fail on pictures that store no DPI. There are also a few smaller faults on every platform. The info window should report the loaded image's true original size. Scrolling after a zoom-out should not push the scroll position below zero. After a conversion, the source file should still be reselected when it is the last entry in the list. The program should browse, view and convert on both Windows and Linux.

The file-system code assumes Windows throughout. The tree's PathSeparator is never set, so it probably keeps its backslash default. The routine that walks the tree to a folder splits FolderPath on '\\' and appends '\\' to the first part so it matches a drive node such as "D:\". It then builds _FolderPath the same way. WDir turns a node's FullPath into a folder by calling Remove(2, 1). That only works for a "C:\\Games" shape. NodeExpand, the file listing and WDir all hand tn.FullPath straight to DirectoryInfo. On Linux the root node is "/", so none of this holds.

I will use Path.DirectorySeparatorChar wherever a separator is split on, tested for or appended. I will also set tv_main.PathSeparator to it in the constructor, so FullPath produces a real path on this system. That exposes an existing quirk. A root's text already ends in a separator, so FullPath doubles it after the root. On Windows "C:\\Games" still opens. Mono, though, reads "//tmp" as a network path. I could strip the trailing separator from root node texts, but the path-walking code matches roots by that exact text, so that would spread the change. Instead I will add a small helper that drops one leading slash when a FullPath starts with "//". It does nothing to Windows paths. I will use it where DirectoryInfo is built from a node path. WDir will remove the first separator found instead of the character at index 2. That gives "C:\Games" or "/tmp". A root itself becomes "C:" or "", and Directory.Exists rejects "" as intended.

The path walk ends by setting SelectedNode = tn and calling EnsureVisible. When no root part matches, tn is null and this throws without being handled. With Linux paths arriving, that becomes much easier to hit. I will wrap both calls in a null check and leave the tree as it is.

Three smaller faults in the same file need fixing too. The info window's first WInfo call is meant to report the original size, but it reads TSaveImage.img. I will make it read img_original instead. The scroll clamp sets Value to Maximum - bw or Maximum - bh. A hidden bar with a small Maximum makes that negative, so I will floor it at 0 with Math.Max. After a conversion, reselection is guarded by curIndex + 1 < Count, so a file at the last index is never reselected. I will guard on curIndex < Count instead. The code still moves to the next index when the text differs, but only if a next index exists.

Other files need to change with this. The converters append '\\' to NewFilePath, which produces odd file names on Linux, so they need the same separator change. The scaling helper calls SetResolution with the source DPI. Probably because libgdiplus reports 0 for pictures without one, that call needs a guard. Its size calculation will also use integer arithmetic instead of a float percentage.

Tests should cover several cases. On Linux, expanding "/" and a child should list that child's subfolders, and WDir on "//tmp" should treat it as "/tmp". On Windows, "C:\\Games" should still resolve. Navigating to an unmatched path should leave the selection untouched. Converting the last file in a folder should reselect it. After a zoom-out with a hidden bar, both scroll values should stay at zero or above.